PopupUpgrade hard-codes a bare layer number, 8, for its buttons and a bare 90 for the upgrade-chance ceiling. The intent is unclear and the values can drift from the rest of the UI code. They should be expressed through the project's named popup layer and a named ceiling, with behaviour unchanged.

Today Update sets the add, sub and close buttons' gameObject.layer to 8 every frame, so they stay clickable after other code resets layers. After SetPercentage, the add button is disabled once currentPercentage is at least 90.0f. Both numbers are magic values. Other popups such as PopupRanking, PopupGiftBox and the random-box popups are moving from a literal 8 to (int)LayerType.Popup. PopupContact already passes LayerType.Popup to Util.SetLayer, so the enum is the shared source for layer identity. I'll cast LayerType.Popup here as well, and I'll update the doc comment so it speaks of "the popup layer" and no longer a number.

For the ceiling, a MAX_UPGRADE_PERCENTAGE constant gives the 90 a name. It probably belongs alongside the other percentage logic, and any other spot that clamps or compares against 90 should use it too. I still need to check that code. The comparison stays >=, so a value of exactly the ceiling still disables add. A test should check that LayerType.Popup casts to 8. It should also check that the add button is disabled at the ceiling and stays enabled just below it.